When the vendor's FTP server cannot be reached, pressing the download button on the gas load form does not end cleanly. The remote-list fetch fails with a network error that nobody handles, and the "Downloading Remote List..." progress window can be left behind or mixed up with other progress windows. The form should instead tell the user it could not download, with a plain error message. The remote gas list should stay empty, and the progress window should close, so the form is still usable.

Today the download handler starts the background worker, then calls GetDirectory on the gas FTP folder inline. A WebException from that call escapes the handler. So worker.CancelAsync is never reached, and the worker's loop keeps ticking the progress window forever. I'll wrap only the GetDirectory call in a try/catch for WebException. The handler starts temp as an empty array and shows the exception message in a "Download Error" box. Execution then falls through to CancelAsync and the listing code. That code probably adds nothing to the remote list when given an empty array, but I want to confirm it copes. I'm catching WebException specifically, not everything, because that is the failure an unreachable server produces.

The second problem is thisProg. worker_DoWork creates and shows its progress window in that field, but the field also holds the progress window of jobs running on the UI thread. worker_RunWorkerCompleted then closes whatever thisProg happens to point at. That could be the wrong window, or one owned by another thread. I'll give DoWork its own local Progress and hand it back through e.Result. RunWorkerCompleted then closes exactly that window and leaves thisProg alone. This is better than guarding the field, because the two windows belong to different jobs.

A test should open the gas form against an unreachable server and press downgas. It should check that a message box appears and that the worker stops being busy. It should also check that remgas has no items. The language form has a similar listing path, and its tests are being extended alongside this.